ConnectTo, which ties a bubble to the pigeon house with distance joints, is hard to read. Its locals have meaningless names like flag, v through v4, vector, vector2, array through array4 and list. The loops also go through extra aliases of arrays that already exist. Anyone changing how a bubble hangs from the house has to work out which vector is a house point and which is a bubble offset. Please make this method readable through naming alone. Its behaviour must stay exactly the same: the same joints, anchors, rest lengths, settings and connection bookkeeping.

ConnectTo asks IsOnSideOfHouse for the position and uses the answer to choose an axis. It builds two small offsets of ±0.2 and two larger ones of ±0.8 along that axis. It turns the larger pair into world points around the anchor from GetAnchor. It collects three house points (the anchor plus the two shifted points) and three bubble offsets (zero plus the two small ones). For every pairing it adds a DistanceJoint2D to the house rigidbody, with the house point as the local anchor and the bubble offset as the connected anchor. A second pass enables every joint, turns on collision, connects each one to the bubble's rigidbody2DHere and sets maxDistanceOnly to false. The joint list then goes into _positionToJoints, and the rope is shown and parented.

The logic itself is sound. What hurts is that nothing says what anything is. Knowing that v3 and v4 become house points while v and v2 are bubble offsets means tracing several lines. The loops also make copies, array3 of array and array4 of array2, that add nothing. I'll give each value a name that matches its role. The flag becomes isOnSide, after the helper it comes from. The offsets become negativeBubbleOffset, positiveBubbleOffset, negativeHouseOffset and positiveHouseOffset. The derived points become negativeHousePoint and positiveHousePoint. The two arrays become housePoints and bubbleOffsets, the joint list becomes joints, and the loop variable in the enable pass becomes joint. The loops will index housePoints and bubbleOffsets directly, with no aliases.

I could also fold the two loops into one, switch the while to a for, or compute the offsets from one axis vector times a scale. Those would change structure, and the ordering of AddComponent and the enable pass might matter to the physics. I'll keep the shape as it is and rename only. The loop locals vector3, vector4 and distanceJoint2D2 can stay for now, since they are scoped tightly and easy to follow once the arrays have good names.

I notice the comment says only Bottom spreads its points horizontally. When isOnSide is true, the offsets fall on the x axis. Whether that matches what IsOnSideOfHouse returns for Bottom needs a look. This is a rename, though, so I won't touch the condition. If the name isOnSide turns out to read oddly against that comment, the comment or the helper is the thing to check separately.

Nothing outside the method should need to change. All renamed identifiers are locals, and the dictionary, helper calls and visualBehaviour calls keep their names and arguments. The comments about rest length and about Add throwing for an already connected position still apply unchanged.

A test should pin the behaviour down, not the names. After one ConnectTo call, the house rigidbody should carry nine DistanceJoint2D components, one per house point and bubble offset pair. Their anchors and connected anchors should match the anchor position plus or minus 0.8 and the offsets of zero and plus or minus 0.2, on the axis IsOnSideOfHouse selects. Each joint should be enabled, collide, connect to the bubble's rigidbody and keep maxDistanceOnly false. The same list should be registered under the position. Connecting the same position twice without disconnecting should still throw. Running this against both a side position and a non-side position covers both axes.